When the selected tab page of the DorbeLio tab control is removed, the page that moves into its place becomes the selected tab but stays hidden under Mono. The user sees an empty area instead of that page. It should be shown.

Under Mono, removing the currently selected page leaves SelectedIndex unchanged. The page that slides into that index is reported as SelectedTab, but its Visible flag is never set, so it stays hidden. The fix probably belongs in the control itself rather than in each caller that removes pages, because every removal path goes through control removal. Overriding OnControlRemoved, calling the base first and then making the page at SelectedIndex visible, covers all of them. It has to check that SelectedIndex is at least 0 and below TabCount. Removing the last page, or removing the last tab while it is selected, can leave the index out of range, and indexing TabPages then would throw.

The test should build a form with two pages and show it so handles exist. It then selects the first page, removes it, and asserts that the second page is SelectedTab and that second.Visible is true.